Stem requests to the music player do nothing today. AddStemRequest and RemoveStemRequest are empty, so gameplay that asks for an extra music layer gets no response. Requested stems should come in and go out again, and their fades should follow the game's own time.

At present, MusicPlayer.Setup receives a SheTimeProvider and ignores it; its summary even says sheTime is not used. It only starts menu music when nothing is assigned. AddStemRequest and RemoveStemRequest take an IStemRequest and a stem index but have empty bodies, so every caller is silently dropped. I want the player to own an inspector-assigned array of MusicStem objects. Each request goes to the stem at that index, which keeps track of who is asking. Fading on sheTime rather than Unity time means stems follow the game clock, probably pausing with it. So Setup hands sheTime to every stem's timeProvider before the menu-music check, and I update the summary to match.

An index outside the array will throw. The serialized array and the callers' indices must agree, and the scene needs the stems filled in. Calling Setup again just reassigns the provider. A test should check that a stem comes in on its first requester, stays while another requester remains, and fades only after the last one removes itself.